Generated character names sometimes show raw localisation keys starting with "name_" instead of real names. This can happen for dwarf, elf or Thorwal heroes of either sex. Dwarf names in English should read as "X, son of Y", just as the German form uses ", Tochter des ". Heroes also should not pick up a thirst effect just because the first game frame runs. Players should never see placeholder text or a stray status effect on a new party.

The existing start-up test only checks that one seeded `generateName` call has no "name_male" in it, and that one German female dwarf contains ", Tochter des ". That is too narrow. The name pools differ by kind and gender, and any combination whose key fails to resolve would leak a "name_" key, so one sample proves little. I will seed `UnityEngine.Random.seed` to 7 so the test is repeatable. Then I will call `generateCharName` 100 times for each sex and each of dwarf, elf and thorwal, and assert that no result contains "name_" at all. Checking the bare prefix catches every unresolved key, not only the male one. The German dwarf check stays, now after the loop.

For English, I will add a check inside the existing "en" localisation block that a male dwarf name contains ", son of ". This pins down that the patronymic template has a real translation. In the frame test, after `Engine.Frame(1f)` advances `currentTimeL` by 60, I assert that no party member `hasDurableEffect("eff_thirst")`. Other tests no longer switch thirst off, so this probably guards against thirst showing up again. The name generator and its localisation tables still need a look to find where the keys go unresolved.